The lobby tests in the guild and ranking suite open screens by calling script handlers such as GUIGameMain.OnClickRanking and GUIGameMain.OnClickGuild directly, and the notice screen through NoticeSystem's OpenUI. This skips the real lobby buildings and buttons, so broken wiring there would go unnoticed. The tests should press the actual lobby controls instead. The ranking test should also cover what it skips today: the board's rank-prize list and its item detail, and the two-player lovers' board opening and closing. That board currently fails on open and its close button does not respond, and both should work.

Today the ranking and guild tests open their screens with MonoToScript's CallFunctionNoParam on the lobby handler names. The notice test calls notices.OpenUI(). Either way the test proves the handler works but not that the lobby's Ranking or Guild building, or its notice button, is bound to it. A player only ever clicks, so the tests should click too. The lobby prefab holds the buildings under GameMainUI/Buildings. I will wait until GameMainUI shows, then press the named child. A small static helper keeps that out of every call site. The social search test needs the same treatment for its SearchBtn under LeftBtnGroup. For the notice screen I will use Session.LobbyButton with the handler name instead of OpenUI.

The waiting matters. Session.ToLobby can return before the lobby is actually shown, and after a screen closes the lobby reappears a frame or more later. So the helper first runs FrameLoop until GameMainUI.IsShow(), with a 10-second limit. After that, a missing building fails at the Find instead of hanging.

In the ranking test I will pin down more of the cheer. After the cheer goes out I also expect the tips "The player gained 5 popularity." and "Cheers left today: " followed by left - 1 and "/3".

Then I press Main/AwardBtn. I expect exactly "recv CS_REQ_RANK_PRIZE { 1:2 }" in the server log, and three rows under AwardArea/AwardInfo/Grid, each with an Awards/Item_00. Their labels should be the onthelist texts: ranks 1, 2 and 3 ~ 10 with 100, 50 and 20 free diamonds. Clicking the second row's item should activate the public UI's DescribePanel, showing "Chocolate" and "x5".

I expect the rows to come up empty at first. RankingAwardCopy leaves AwardMono_Name and Icon_Name at default, which is null. The per-row lookups of the click event and icon then probably find nothing, so the rows get no click and no icon. Giving them the names "AwardMono" and "Icon" is the direct fix. I prefer that to patching the lookup, because the other names in such copy classes are probably just the child object's name, and this keeps these two consistent with them.

After closing the single board and the ranking screen, I reopen it through the building and press LoopPanel/LoversWeek. GUIRankingDetailDoublePlayer declares m_UIData as null and never assigns it. OnInitMainUI calls m_UIData.Init and throws, so the double board never loads. Constructing the data at its declaration is the simplest fix, and it removes the stale comment that warned about this.

Its OnClickCloseBtn has no MonoToScriptFunAttribute, so the prefab's close button probably reaches nothing. I add the attribute under the name "GUIRankingDetailDoublePlayer.OnClickCloseBtn". The test should then show several things: RankingDetailDouble gets created and loaded while RankingDetailSingle is not, and after the close press the double board is destroyed and the ranking main shows again.

The guild create test gains one check. The sign-in group's title reads "Days signed in: 0" (message 43671) before the first sign-in. This confirms the title is filled from the days-signed count and not left as the prefab text. The comments describing "button" become "building" where the lobby control is now a building press. Every path stays within the 5- or 10-second FrameLoop limits, so any failure shows up as a failed assertion rather than a hang.